The controller actions for shipment acceptance (sevkiyat kabul) all follow a two-step pattern. Each one awaits `IslemYap`, stores the result in a throwaway `cevap` variable, and returns it on the next line. The same pattern repeats across the sibling controllers for shipments, orders, cash slips, credit-card slips and waybills. The extra local adds noise and makes these thin pass-through actions look busier than they are. Each action should return the awaited `IslemYap` result directly, in one statement. Routes, parameters, return types and the service calls made must not change.

Every action in this controller is a thin wrapper. It builds a lambda that calls a method on `_u.SevkiyatKabulServis`, passes it to `IslemYap`, awaits it into `cevap`, then returns `cevap`. That covers `GetSevkiyatKabulList`, `GetDepoFisBrowse`, `GetDepoFisTopluDetayBrowse`, `SevkiyatKabulGuncelle` and `SevkiyatKabulSil`. The local is never read except in the return, so it carries no meaning. The sibling controllers use the same shape, sometimes named `islemSonucu` and crammed onto one line with the return. The stock controller also wraps its lambda in an explicit `new Func<Task>(...)`. I'm cleaning these up together so the controllers read the same way.

I'll change each body to a single `return await IslemYap(...)` and keep the exact lambda each one uses today. Some are `async () => await ...` and others are plain `() => ...`. I considered normalising those or dropping the `await` to return the task directly. Rewriting the lambdas could change which `IslemYap` overload is picked, since both the `Task` and the `Task<T>` forms are in play. Returning the task without awaiting would change the method shape for no real gain. So only the temporary variable goes. The explanatory comments about `belgeIds` being an unparsed multi-document string, and about the optional warehouse filters, stay where they are.

The other controllers need the same edit. I also need to drop the `new Func<Task>` casts in the stock controller, which probably bind to the same overload without them. I still need to check that they do. A compile should confirm that overload resolution is unchanged for every action. A test for a representative action should confirm it returns the same `IslemSonucu`, success or error, that the service path produces. That test should include a delete taking `belgeIds`, so the string is still forwarded as-is.